The comment above the chakra-charge animation crossfade opens with "Plain names:", which is unclear and reads like a leftover note. The comment should simply say what the two animator states do, so readers of the charging logic are not confused. Behaviour must not change.

The charging update adds ChargeRate times the fixed delta time to the pool while charging. It returns early when the charging flag hasn't flipped. Otherwise it records the new state, takes the Animator from the model transform, and crossfades on the charge layer to "ChargeChakra" or "BufferEmpty" over 0.1 seconds. That only happens when the layer index is non-negative. The comment above it starts with "Plain names:". That phrase adds nothing and makes a reader wonder whether the state names are special or derived somehow. They are just literal strings passed to CrossFadeInFixedTime.

I'll rewrite the comment to state the two roles directly: "ChargeChakra" holds while charging, and "BufferEmpty" hands the layer back. I'm not renaming the strings or pulling them into constants. They must still match the animator controller's state names, and that's a separate concern. This is comment-only, so no code paths, edge cases or tests change.